Our logging helper can't be told which method a log entry comes from. It always works the caller out from the stack, which gives the wrong name when the entry is written from a lambda, async code or a helper acting for someone else. Callers need to pass the source name themselves, by whichever of the usual names they already use: source, functionName, nameOfCaller or context. Exception logging also needs more: a module and function name, an extra message such as a request id, and a severity that comes from the exception when the caller gives none.

Today WriteLogEntry always takes the module name from Functions.ExtractCallingMethodName(skipFrames). The only way to adjust it is the frame count, as ProgressHelper does by passing 2. WriteLogEntryForException just forwards to it with one more frame and a fixed default of ErrorCode.Error. Code that already knows its own name can't pass it in. The request-logging middleware wants to log with a functionName and an additionalMessage, and no overload accepts those today. I want explicit names to take priority, with the stack lookup as the fallback.

In WriteLogEntry I add optional source, functionName, nameOfCaller and context parameters. The first non-null one wins, in that order, and the stack lookup runs only when all four are null. An empty string is not null, so it would be logged as an empty module. For exceptions I add a second overload rather than widen the existing one. Its errorCode is a required ErrorCode?, so existing calls with an exception and a message still bind to the old method. A plain ErrorCode converts better to itself than to ErrorCode?, so those calls keep the old behaviour too. The new overload joins module and functionName (or methodName) with a dot and drops empty parts. If both are empty it falls back to ExtractCallingMethodName(1), which probably names the direct caller because it is called from inside that overload. It joins message and additionalMessage with a space. Severity is errorCode, then defaultErrorCode, then GetExceptionSeverity with userErrorsAsWarnings. The middleware must now pass null, null for message and errorCode so the call reaches the new overload.

Tests should cover the order in which the names take priority and the stack fallback. They should check that a lone module or function name gets no stray dot, and that a null additionalMessage leaves the message as it is. They should check the three-step severity choice, and that existing two- and three-argument exception calls still resolve to the original overload.